Several things go wrong on form submission. A logged-in user who is not an editor can post with the admin-page preview flag and skip the checks meant only for editors. A redirect action with no query string gets the success message as its query string. When the blocklist rules are over a day old and the refresh download fails, submissions are checked without the old rules. A solved image captcha can be submitted again and again. Submissions should enforce all of these properly: editors only for preview, an empty default query string, the old rules kept, and each captcha answer accepted once.

The permission check in SubmitForm refuses only when User.UserID <= 0 together with HasAdminPage and !HasEdit, and it joins the last two with a single &. So any logged-in user without edit rights passes the preview path. The rule I want is that HasAdminPage needs HasEdit, whoever is asking, so the user-id part goes. In the redirect branch, the default for item.GetValue("queryString", ...) is the message variable, so a missing query string becomes the message text run through TemplateTokenHandler. The default should be an empty string. In the blocklist refresh, the else branch for a stale file goes straight to a WebClient download. I need to check what the catch path leaves in RuleData. It is probably empty, so I read blockFile.ReadAllText() into RuleData first, and a good download replaces it.

For the captcha, CaptchaImage stores the MD5 of the answer in a cookie named captcha plus the form id. The submit path compares that cookie against the MD5 of the posted answer and never clears it. The same cookie and answer therefore work for every later post. A client can also build a matching cookie by itself from any answer. I mix Host.GUID into the hash on both sides, answer plus GUID. Both sides must change together, or no answer will ever match. I also delete the cookie with CookieUtil.Del before comparing, so both a failed try and a passed one need a new image. I delete it before the comparison rather than only on success, so that repeated guessing against one image is not possible either.

The tests should pin down several things. A user posting with HasAdminPage=true and no edit right gets "You don't have permission." and nothing is stored. A correctly solved captcha succeeds, and the response clears the captcha cookie to an empty value. The test can find the answer by hashing candidates with the host GUID read from HostSettings.